Each dialog that loads its window icon from the embedded Melvadex7Segment resource leaves the native icon handle alive, and the WPF icon stays tied to the memory stream it was read from. Icons should load fully and release their resources, so repeatedly opening dialogs does not pile up handles.

Right now the icon object (held in `bitmap` here) is saved into a `MemoryStream`, the stream is rewound, and `BitmapFrame.Create(str)` is called with default options. The System.Drawing object is never disposed, so its handle lives until finalization. The default cache option may defer decoding and keep reading from the stream, so the frame depends on the stream staying open. In this file `str` is a plain field-style assignment rather than a `using`; I should check whether it is closed anywhere, because closing it too early would break a lazily decoded frame.

The fix is to dispose the icon right after `Save`, since the bytes are already in the stream. I also pass `BitmapCreateOptions.None` and `BitmapCacheOption.OnLoad`, so the frame decodes everything at creation and no longer needs the stream. The resource getter probably hands out a fresh instance on each access, but I need to confirm nothing else shares it before disposing. The same pattern appears in the other dialogs and needs the same treatment. A test should open the window, check that `Icon` is non-null with nonzero pixel size, and confirm it still renders after the stream is disposed.